The PvP tests only cover the match hall over a bare floor. No test plays an actual round, so nothing checks that a brick the player places during a match reports the tower's height to the opponent, or that the opponent's reply is applied on our side. That exchange is the heart of a PvP match, and it could break without any test failing. I want a test that sets up the round's scene under the hall, starts a match, drops bricks, and confirms two things: the server receives a height update that is not zero, and the opponent's height comes back above zero.

Today `OpenHall` always builds a bare `floor` GameObject with a `Floor` component on the `BrickManager`, then adds the hint and PvP UI scenes. That is enough for the hall, matchmaking and room tests. It gives no brick prefab, input manager, camera or score panel, so no brick can fall and be placed. I want to reuse the shared round setup, `TestScene.Round`, which already builds those objects. That helper normally presses the menu's play button, though, and a PvP round should start from matchmaking, not the solo menu. So I use its variant that skips play (`play: false`), and `OpenHall` gets an optional `round` flag. It defaults to false, so the existing tests keep the bare floor unchanged. I pick a brick height of 10 so that placed bricks clearly raise the tower.

The new test opens the hall over a round and registers the checkpoint line resource. It puts a `Checkpoint` at the heart asset path, the way the tutorial tests now provide a checkpoint. It then signs in, clicks the first match button and waits for `RoomState2.WaitingGameStart`. After that it runs for a few seconds so the game can begin, and holds the input axis to drop bricks.

The test should pin down the outgoing message: the server has received a "5002" message carrying a BRICK field of 1 and CUR_LEN, and that message must not end in a zero length. It should also pin down the incoming side: `Party.Other[0].Height` rises above zero. I step until that height is positive rather than running for a fixed time, so the test does not depend on guessed timing. The test server's behaviour of answering with the opponent's height probably needs a check, since the test relies on it.